The SDO read and write paths in the DFU example identify response frames by comparing the function code against a bare magic number. The write path also computes index and size values it never uses, and there is a pointless null cast. The goal is code that states its intent plainly, with behaviour left unchanged, so the protocol handling is easier to read and maintain.

Right now the read method starts its result as `(Object)null` and checks `frm.tcData.FunCode == 0x2B` to recognise a read response. The write method does the same 0x2B check to spot the write response. Inside that branch it swaps `frm.sd.Index` and `frm.sd.NumberofBytes` into locals and never uses them, because it only looks at `ProtocolCtrl`. The literal hides what is being tested, and the dead locals suggest validation that doesn't happen. Other files are getting the same kind of tidy-up: redundant casts dropped, and `IntPtr.Zero` used instead of `(IntPtr)0`.

I'll compare against `(byte)CO.E_SDO_FUNCODE.E_SDO_FUNCODE_UPSDO` rather than add a local constant, because the enum already names the SDO function codes. I still need to confirm that this member's value is 0x2B, or the check will quietly change. The byte cast keeps the comparison in the same type as `FunCode`. The null initialiser becomes plain `null`. I'll delete the unused locals rather than start validating them, since that would change behaviour. A test should confirm that a 0x2B response frame is still accepted on read and on write, and that write returns true when `ProtocolCtrl` is 0.